Many things on the main zither form do nothing. Printing the parts list or the grid sheet produces no pages. The "new instrument" menu entries (read in, delete, list, program, save, zither picture, cancel) do not respond. Scrolling the chord-size bar, the close button of the player, the symbol-legend timer, mouse-wheel scrolling over the sheet and text boxes, clicks on the picture, the XML info label, the caption list box and edits to the note-text box all go unnoticed. The handler code for each of these is already written, so these controls should simply work again as intended.

Each of these procedures in the partial class frmZither already has the right signature and a full body. PrintStückListe_PrintPage walks the parts list page by page. mnuNeuesInstrumentEinlesen_Click opens the file dialog at Pfad. hscAkkordGrösser_Scroll writes AkkordGrösser and sets DatenGeändert. The TextBox1 to TextBox6 MouseWheel handlers pass the event to ZitherBlattRadBehandeln when ZitherBlattAktiv is set. ListBox2_Click picks a NotenTextNummer, and there are more like them. But none of them is tied to an event. They are plain Private Subs with no Handles clause, so the form never calls them. That explains every symptom: the menu entries are dead, the PrintPage events of PrintStückListe and PrintRasterblatt have no subscriber, and wheel scrolling over the sheet does nothing.

The same fault runs through the other parts of frmZither. The TextBox MouseClick, MouseMove and TextChanged handlers, cmdSchrift_Click, tmrCursor_Tick, the PrintNotenblatt and PrintZitherblatt PrintPage handlers and frmZither_FormClosing are all unbound too. So this is a fix across the whole form, not one oversight, and I will fix every partial file together.

The code offers two ways to bind. One is AddHandler calls in the designer's InitializeComponent or in the constructor. The other is a Handles clause on each method. The fields are probably declared WithEvents; tmrCursor is shown as Public WithEvents. I should still confirm that every control I name is declared that way: PrintStückListe, PrintRasterblatt, mnuNeuesInstrument*, hscAkkordGrösser, cmdAbspielenSchliessen, tmrZeichenErklärung, panNotenblatt, lblZeichenErklärung, TextBox1 to TextBox6, lblXML_DateiInfo, picBild, ListBox2 and TextBox_NotenText. If one is not, a Handles clause on it will not compile. I prefer Handles because it keeps each binding next to the method it triggers, which is the usual VB WinForms style. A central block of AddHandler lines would also be easy to get out of step with the method names.

The risk I must avoid is double binding. If anything in the designer file or the constructor already calls AddHandler for one of these events, adding Handles makes the handler run twice. For PrintStückListe_PrintPage that matters a lot. Its summary says the position variables carry over from page to page and are reset only after the last page. Two calls per page would throw that state off. A second call to the fixed assignments in mnuNeuesInstrumentZitherBild_Click or to TextChanged would be harmless, but I will still search for AddHandler on each event before I add a clause.

Some event names need care. MouseWheel on a Panel and on TextBoxes exists on Control but is hidden from the designer. Handles panNotenblatt.MouseWheel still compiles, because it binds to the event itself, not to what the designer shows. The panel usually has to have focus to get wheel messages, and that behaviour is not changed here. tmrZeichenErklärung.Tick will only fire if the timer is enabled somewhere, so I will check that. ListBox2 uses Click, not SelectedIndexChanged. The handler already accepts only caption numbers 1 to 20, so its SelectedIndex-of-minus-1 case keeps working.

There is no automated test for the form, so I will check by hand. Each "new instrument" menu entry must run its action once. Printing the parts list must give the same page breaks as its loop intends, with no duplicates. Printing the grid sheet must give output. The mouse wheel must scroll over the panel and each text box while the zither sheet is active. Editing TextBox_NotenText must update the note text. If automated tests are wanted, they should check that raising each event calls its handler exactly once.